On the Sounds options page, pressing Cancel in the file picker for the connect, disconnect or transfer sound is not respected. The sound's text box gets the picker's previous file name, which is empty the first time, and the setting is saved anyway. Cancel should leave both the box and the stored Sounds record exactly as they were.

Each of the three browse handlers (the connect one and the two that browse for TxtSndDisCon and TxtSndTrans) sets InitialDirectory and Filter, then calls OpnSessionDlg.ShowDialog() and ignores what it returns. It then copies OpnSessionDlg.FileName into the box and calls SaveSound(). On Cancel, FileName still holds whatever the dialog had before, so the box is overwritten and the record is rewritten. The first time that value is empty. A later time it is the last pick or something preset, so a cancelled browse for one sound can quietly copy another sound's path. The fix is to check the result and leave the handler when it is not DialogResult.OK. That skips both the assignment and SaveSound().

I could clear FileName before showing the dialog, but that only makes the wrong write predictable. Checking the result is the real fix. Exiting inside the Try in the disconnect and transfer handlers is fine. A test should preset FileName, close the picker without choosing, and assert that the box and saved Sounds are unchanged. The existing connect-sound test has to press Open instead of closing, and it probably needs the file to exist.